When neither of the in/out checkboxes is ticked on the boar list, the query applies no filter. It lists every record regardless of sex or online status, so sows and offline animals show up. The default view should show only online boars, matching what the checkbox branches already restrict to.

In both handlers, nn_where starts empty. Clauses are only appended when cbIsOut1 or cbIsOut0 is checked, and the cbIsOut1 branch adds DraneraCodd_Sex = '1' and DraneraCodd_OnlineStatus = '1' alongside the IsOut condition. If neither box is checked, the extra condition stays empty and the query returns all records. The companion screen for sex '0' has the same gap with its ws variable, so I'm fixing both together.

I'll seed the initial value with a conditional. If either checkbox is checked, it starts empty and the existing branches supply their own sex and status clauses. If neither is checked, it starts with the boar-and-online filter. This is smaller than adding a third else branch, and it avoids doubling the clauses when a branch also appends them. The readout happens after the code that clears cbIsOut1, so the check sees the final checkbox state. A test should confirm that with both boxes unchecked, only online sex-'1' rows return, and that the checked cases behave as before.